In the VIP input dialog, one branch of the input handling closes the form when its condition holds, but otherwise the card lookup does not run, so the user has to press Enter again. It should behave as if Enter were pressed. Separately, the VIP selection list opened when several members match is never disposed and should be released after each use.

In FrmInputVip, an inner check closes the form and returns when its condition holds. When it does not hold, control leaves that block without triggering the lookup. The lookup is what FrmInputVip_KeyDown does for Keys.Return, so I'll add an else that calls FrmInputVip_KeyDown with a Return KeyEventArgs and then returns. That reuses the existing Enter path instead of copying its logic, so validation and the multi-match handling stay in one place. I need to check that the Return path cannot loop back into this branch and recurse, since that could repeat forever.

When dtRet has more than one row, a FrmVipList is built, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each lookup probably keeps window handles alive. I'll wrap it in a using block. SelectRow is read and card_id copied into strCardID inside the block, before disposal, and the early return on a null SelectRow still disposes the form. The POS Vip form has the same pattern with fVip, so it gets the same fix. A test should confirm that the non-closing branch returns the VIP info, and that cancelling the list still returns without a result.